The POP and SMTP server listing endpoints return full server DTOs, although the list views only need summary data. They should return a lighter summary shape. The OAuth2 authorization flow also needs to read the tenant id from the server's Azure tenant field, which now carries that value.

Today GetPopServers in the POP web service sends a GetAllRequest through the mediator and hands back IEnumerable<PopDto>. The SMTP service does the same with SmtpDto. Those are the full server records. The listing handlers now produce an essence DTO for each type, so the service methods and their WCF contract interfaces have to change together. If only one of them changes, the contract and the implementation stop matching. So I change the return type to PopEssenceDto in IPopServerService and its implementation, and to SmtpEssenceDto on the SMTP side. I keep the mediator call untouched.

In the OAuth2 setup, the status object's TennantId is currently filled from popServer.TennantId. The POP server model now exposes the tenant as AzureTenantId, so I read it from there.

A test should confirm two things. GetPopServers returns the essence items the mediator yields. The OAuth request carries the server's Azure tenant id. I still need to check that the JavaScript callers of these endpoints don't depend on fields that the essence DTOs drop.